In demo mode, the time sync's time read reports the unit clock 30 minutes ahead of the time that was just set. Near midnight that value can run past the minutes in a day. The read should return exactly the time StatusDemo keeps, consistent with the unit-setting reply.

TimeDemo builds its reply from StatusDemo.McuTime so that it stays in step with StatusDemo. The minutes-of-day field, though, adds 30 to the minute with no wrap. The existing comment admits this. So a clock set to 13:45 comes back 30 minutes later through the time update read, while the unit-setting reply still reports 13:45. Late in the evening the value goes beyond a valid time of day. I could wrap the sum modulo a day, but that keeps an offset no one asked for and still contradicts the setting reply. I will drop the offset and report Hour * 60 + Minute directly, and remove the stale comment.

The existing test sets date 0x10 and time 0x11, then checks McuSysDate through ParseUnitSetting. I will extend it: after that check, run a TType_CMD21_TimeUpdate exchange asking for 0x11. Then assert that the two-byte value in the reply's second command equals 13 * 60 + 45. This fixes in place that the time sync read matches the set clock.